Setting the Alpha or the tint and brightness on this quad-based scene object before its content is loaded crashes with a null reference, because the per-quad effects do not exist yet. Also, an alpha set before loading is lost once the effects are created. Setting these values at any time should work, and the loaded quads should take on the chosen alpha.

The Alpha setter stores mAlpha and then writes it to each quadInfo.mEffect in mQuadInfos. calculateColors does the same loop for the DirectionalLight0 diffuse and specular colors. mEffect is only assigned during content loading, where the effect is set up with the texture from content.Load. So any call before that, such as configuring an object right after construction, dereferences null. And once loading creates the effects, nothing applies the stored mAlpha, so they fall back to the effect's default alpha.

I'll skip quads whose effect is still null in both loops and keep the stored field as the source of truth. When the load step creates each effect, it copies mAlpha onto it. Colors need no extra step, since loading already calls calculateColors afterward. I prefer this to throwing or requiring load-first ordering, which would push the ordering problem onto callers. A test should set Alpha and the tint before loading without any exception, then check that every effect has that alpha after loading.